Pressing Enter in the stock balance batch picker quietly does nothing when no valid row is behind the keypress, so the user gets no feedback. Enter should still accept any row, the first included, and close with that row's batch. When there is no usable row, the problem should go through the form's existing error handling instead of being silently ignored.

In the Return branch, the key handler reads the batch_ cell of datagrdview_stockbal at rowIndex into batch_name and closes the form. This only happens when rowIndex is zero or more. For a negative index the branch does nothing, so the keypress vanishes without a trace. The whole handler already sits in a try with a catch (Exception exception). I want a bad index to reach that catch rather than be screened out beforehand, so I will drop the guard and keep the lookup and the base.Close() as they are. I still need to check what the catch block does with the exception, so that the user actually sees something.

A negative rowIndex now probably throws from the grid indexer before batch_name is set or the form closes. A null cell Value would also throw from ToString() and land in the same catch. I will fold the two comments into one note: every row is accepted, and the lookup depends on the batch_ column Name. A test should check that Enter on row 0 and on a later row sets batch_name and closes the form. It should also check that a negative rowIndex leaves batch_name unchanged, keeps the form open and passes through the catch handler.